Sync uploads from the JSON sync service client always go out as uncompressed JSON, which can be large for big batches of items. The client should be able to send submitted items compressed, and those uploads must still reach the server and sync to other clients.

Right now SubmitItemsAsyncCore builds the "up" request, sets it to POST, attaches the JSON body with the IndentsJson setting, and awaits the response. Nothing lets a caller shrink that body. The request builder probably already supports content compression through WithContentCompression, so I want an opt-in property on JsonSyncService that applies it only when it is set. That keeps the default wire format unchanged for servers that may not accept compressed bodies. I am also adding a constructor overload that takes JsonInputSettings. The old three-argument constructor forwards to it with null, so existing callers behave as before.

The test needs to show that a compressed submit actually lands on the server, not just that the client reports success. It builds a service with CompressesRequestContent = true and syncs client A through it. It then asserts SyncResult.Success, syncs client B normally, and checks that B gets ("hello", 0) for n1. The server side probably needs to handle compressed request bodies, and I still need to confirm that.